With the custom key map on, holding a mapped key for a must-press skill (the Q-bound melee, alt fire, ability 3 and the other remapped slots) does not behave like holding a stock key. The skill fires again while the key stays held instead of once per press. This makes press-to-fire skills misfire and spend cooldowns or stocks the player never asked for. A held mapped key should fire its must-press skill exactly once, and the next press should fire it again. This must work on both the stock skill slots and the extra skill slots.

Each tick the key map pushes the mapped keys into `mappedButtons` and then copies those `ButtonState` values onto `inputBank.skill2`, `skill3` and `skill4`, and onto `extraInputs.extraSkill1` to `extraSkill3`. The skill system marks a must-press skill's press as used by setting `hasPressBeenClaimed` on the bank's button. That flag is written on the bank's copy, never on the struct in `mappedButtons`. The stock and extra-slot input code also pushes its own keys over the bank's buttons every tick. So the claim is cleared while the mapped key is still held, and the press looks fresh again. That is why a held key refires.

My fix carries the claim back onto the mapped button after the skills have run. I hook `GenericCharacterMain.PerformInputs`, call `orig`, and then, for the local player's body with the key map active, OR the bank button's claim into the matching mapped button. Copying the claim in at write time doesn't work, because the claim only exists after `PerformInputs` has let the skills read the buttons. Ordering matters. The extra skill slots hook the same method and write their claims inside it, so my hook has to wrap theirs. On hooks added later run outermost. So I unsubscribe and resubscribe in `OnEnable`, which happens after the body's other components have hooked in. The `-=` first keeps it from stacking on repeated enables. The static handler finds the component through `byObject` and checks `inputBank` and `IsLocalPlayer()`.

The claim is kept only while `mapped.down` is true. This matters because another component may have replaced a bank button: the Killing Blow aim does this, and its button can carry a claim of its own. That claim must not latch onto an unheld mapped key. On release, the next `PushState(false)` probably resets the claim, so the following press fires again. I should confirm that in `ButtonState`. The pairing of each mapped index to each slot has to match the copy code exactly: 0 goes to skill2, 1 to skill3, 3 to skill4, 4 to extraSkill1, 2 to extraSkill2 and 5 to extraSkill3. The extra slots are skipped when `extraInputs` is null. I also update the copy-site comment to point at the claim keeping.

A test should hold a mapped key for a must-press skill across many ticks and expect one activation. It should then release the key, press again, and expect a second activation. It should cover a stock slot and an extra slot, and check that a claimed Killing Blow aim button doesn't block an unheld mapped key.